Room unlock rewards don't unlock the right rooms. The metagame keys its available rooms by each room's level name, but the reward adds and checks rooms by definition ID. So a rewarded room never becomes available, and the "already unlocked" check never matches. The reward should unlock its rooms under the metagame's own keys.

Right now the reward's apply step checks `metagame.AvailableRooms` for each `RoomLiteDefinition`'s `DefinitionID`. If none is present, it appends those IDs. The metagame probably keys this int list by the stable hash of the room's `LevelName`, not by the definition ID, so the two never line up. The all-or-nothing guard never fires, and the keys that get added mean nothing to the rest of the metagame. The fix is to derive the key from `def.LevelName`, in both the check and the add.

I could call `GetStableHash()` inline at both sites. Instead I want a small `RoomName` value that converts implicitly to the int key, so the "level name to key" rule lives in one place. `Contains` then works through the conversion. `AddRange` on what is probably a `List<int>` won't accept a sequence of `RoomName`, so it needs an extension overload.

A null level name maps to 0, which could collide between rooms; that is worth noting. Any other code that still writes definition IDs into `AvailableRooms` needs a look.

A test should pin three things. With no rooms available, apply adds exactly the level-name hashes. With any one room already available, it returns false and adds nothing. The unlock notification only shows on success.